Actions started from the instrument chart's right-click menus are reported under the generic context-menu origins. These include amending or closing a position, editing orders and buy/sell. Analytics and downstream consumers therefore cannot tell chart-driven trading apart from context menus elsewhere in the terminal. Every trading action started from the chart should report a single chart-specific origin, so that chart trading can be measured on its own.

In this position context menu view model, AmendPositionCommand is wrapped with DealTicketOpenAnalytics tagged Origin.ContextMenuPosition. When the context resolves the open position, ClosePositionArgs is also built with Origin.ContextMenuPosition. The comment notes that close carries its origin inside the args rather than through an analytics wrapper. That means both places need the same origin, or amend and close will report differently for the same menu. I'm switching both to Origin.TradeFromChart, which the attached-order, pending-order and general chart menus also use now. This gives one consistent tag instead of a per-menu origin. I'll keep the wrapping structure as it is: only amend gets WithAnalytics, and close stays unwrapped.

Nothing else in this file changes. ClosePositionCommand and RemoveAllAttachedOrdersCommand keep their can-execute gates. The GetOpenPosition lookup is untouched, so a null position still throws as before. I should check whether anything still reads Origin.ContextMenuPosition. A test should pin down that the amend analytics and the ClosePositionArgs built on context change both carry TradeFromChart.